When grid initialization fails, the handler ignores the failure and keeps going with whatever positions array it got back. The log and the reply it builds from those positions may then be wrong, or the code may fault. A failed initialization should instead produce a clean, empty set of positions.

The handler reads the exposure, averaging, modulation and horizontal/vertical range parameters from Loop.pipe. It then calls Initialize and drops its return value. After that it logs the parameters and builds a "positions=" string from the positions out parameter. Initialize returns a bool, so it can report failure. When it does, the value left in positions is probably null or only partly filled, and the code after it walks that array without any check.

The simplest fix is to branch on the return value. On failure I set positions to an empty float[0, 3], which keeps the three-column shape the rest of the code probably expects. That way the logging and string building run unchanged and produce an empty grid. I still need to check whether the failure should also be reported back through the pipe. A test should force Initialize to fail and confirm the handler finishes with zero positions and does not throw.